In the hangar's equipment panel, a locked equipment item's condition text and its upgrade button show no proper localized wording, neither on the equipment cards nor in the equipment dialog. Players looking at a locked item need to read what unlocks it and see a labelled button that takes them to upgrades. Both should carry localized text, as the load and unload buttons already do.

PlaceEquipmentPanel builds the equipment panel from prefabs. It sets the view prefab and the info view prefab, moves the soft and hard price objects under their container, and labels only m_buyandloadButton with "BUTTON.LOAD" and m_sellunloadButton with "BUTTON.UNLOAD". Nothing gives m_conditionText on the EquipmentView or on the EquipmentInfoView a localization key, and m_upgradeVehicleButton is left unlabelled. So when an item is locked, the condition text and the upgrade button come up without proper wording.

I'll reuse the helpers the method already relies on. Program.Label, the same call the other two buttons use, labels the upgrade button with "UPGRADES". The two condition texts get Localize with "EQUIPMENT.CONDITION". The card prefab needs this too, not only the dialog, because both show a locked item's condition. I'll also update the summary to say that a locked item shows its condition and an upgrade button. I still need to check that "UPGRADES" and "EQUIPMENT.CONDITION" exist in the localization tables, and that any formatting the condition text needs is filled in elsewhere. A test should check that both condition texts and the upgrade button end up with these keys.